In the company profile's location autocomplete, every entry renders its code span, separator span and name span with the same element ids. The code and name spans also get the same identifier names. The row index is passed to the formatting call but never used, so every row collides. This gives duplicate HTML ids, and the data nodes (Code, Description) cannot be told apart by row when they are bound back to the view. Each autocomplete row's spans should carry ids and identifier names that are unique to that row.

Right now the item macro for the location autocomplete builds three spans per row: the location code, a fixed " - " separator, and the location name. Each gets its Id from string.Format with rowIdxAutoCompleteLocation as the argument. The format strings, such as "lkpLocationElement_acplAutoCompleteLocation_spnItemLocationCode", have no placeholder, though. The index is silently dropped and every row gets the identical id. The same is true of the Name on the MVCViewElementNodeIdentifier that is created when the Code or Description node exists and is enabled.

This matters beyond the markup. Per the existing comment, the binding runs both ways. The span's Identifier is built from the node, and item.Value.Code.NodeId (and likewise Description.NodeId) is set to point back at that identifier. If every row's identifier has the same Name, anything that resolves a node or element by that name probably cannot tell which row it belongs to. On the client side, duplicate ids in the DOM mean lookups by id only find the first entry.

The fix is to put the index placeholder into each format string. I'll use it in the middle, after the autocomplete prefix and before the span suffix, giving ids like "lkpLocationElement_acplAutoCompleteLocation_{0}_spnItemLocationCode". That keeps the element name as the last segment and puts the row between the container and the child. That is probably the convention other repeated elements follow, but I still need to check sibling generated code and any client script that targets these ids. I could instead drop the string.Format call and concatenate, or append the index at the end. The existing call already passes the right argument, though, so adding {0} is the smallest change that fits the intent already in the code.

All five strings need the same treatment. That means the Id and the identifier Name for the code span, the Id and the identifier Name for the name span, and the Id for the separator span, which has no identifier. The Id and the Name must stay equal for each span, so they have to change together. The conditions themselves stay unchanged. Text is still null when the item has no value or when its Code or Description has no value. An identifier is still only assigned when the node is non-null and IsEnabled, so disabled nodes still get no Identifier and no NodeId.

Before finishing, I want to look for anything that relied on the old fixed ids, such as scripts, styles, or tests matching the literal "lkpLocationElement_acplAutoCompleteLocation_spnItemLocationCode". Those would now need to match by prefix or include the index. Since this looks like generated output, the generator template probably has the same missing placeholder. If so, it needs the same fix or the next regeneration will undo it.

A test should build the autocomplete with at least two items and assert that the ids differ per row and contain the row index. For row 0, the code span id should be "lkpLocationElement_acplAutoCompleteLocation_0_spnItemLocationCode". The test should also check that the identifier Name equals the span Id and that the Code node's NodeId is that same identifier. A second case should use a disabled or missing Code node and confirm there is still no Identifier, while the span Id still includes the index.